The date properties on the feature wrapper classes (DrawingRevision, ConstructionDate, Engineer and Surveyor approval dates, final survey date) each have a getter that builds a throwaway DateTime, overwrites it with today's date, and then returns it, all to produce the "unset shows as today" fallback. The same clumsy block is copied across many feature classes, which makes the getters harder to read and review. They should read plainly, while the behaviour stays exactly the same: Year 0 still shows today's date without storing it, and a stored date still loses its time part.

Each date getter in this wrapper, for example ComponentInfo_DrawingRevision or Engineer_DateApproved on m_Feature_Transport_PramRamp, checks whether the underlying value's Year is 0. If it is, the getter declares a local DateTime named toreturn, sets it to new DateTime(), immediately assigns DateTime.Now.Date to it, and returns it. Otherwise it returns AsDateTime.Date from the stored value. The setters pass the chosen value to SetDate. The comments say the fallback is display-only: an unset date reads as today but stays unset until the user commits a value.

The default-constructed DateTime is never observed. It is overwritten on the next statement, and constructing a DateTime has no side effects, so the three statements amount to returning DateTime.Now.Date. The problem is readability, not behaviour. The pattern repeats in every date property of every feature class. In the Water classes it appears with a local named f and a different brace style, so the noise adds up across the project.

I will reduce each fallback branch to returning DateTime.Now.Date directly and leave the Year == 0 test, the AsDateTime.Date branch and the setters as they are. The repetition suggests pulling the rule into one shared helper that takes the date object. That would touch each class's structure and require choosing a common type for DrawingRevision, ConstructionDate and the others, which I would have to verify first. A ternary expression would also work, but it changes the shape of each getter more than needed. The goal is a mechanical, reviewable cleanup where each edit is obviously equivalent, so I will keep the if/else form and only drop the dead local.

On edge cases: DateTime.Now is still read once per getter call, exactly as before, so the midnight behaviour is unchanged. An unset date read just before and just after midnight shows two different days, as the existing comment in the Pavement class notes. The fallback still goes through .Date, so it carries no time part, which matches the stored branch. Nothing in the getter writes to the entity in either form, so the "looks set but stays unset" property holds.

The same edit has to be made everywhere the pattern occurs: this PramRamp wrapper, the Pavement wrapper, the Water_Valve and Water_StorageTank wrappers, and probably more feature classes. I will search the project for the "new DateTime();" assignment pattern, in both the toreturn and f spellings, and update every occurrence, including Surveyor_DateFinalSurvey and Surveyor_DateApproved, which come at the end of each class. The existing comments describing the Year-0 rule still hold and do not need rewording.

A test should pin down the contract rather than the form. For a component whose date has Year 0, each getter should return DateTime.Now.Date, compared with some tolerance around midnight or with Now captured on both sides. A second read should still find the stored Year at 0, showing that reading did not store anything. For a stored date with a time component, the getter should return only the date part. Assigning through the setter and reading back should give that same date. Running this across a few feature classes would catch any copy that was missed or edited wrongly.